Setting a style property such as a label's Brush, Pen or TextFont to null throws a NullReferenceException instead of removing that style. Callers need a way to clear a brush, pen, font or background. Assigning null across the GpsViewNET wrappers should pass through and clear the setting.

Today the Label setters for Brush, Pen and TextFont call m_check_disposed and then read value.m_handle directly. A null value therefore throws in managed code before Label_SetBrush, Label_SetPen or Label_SetTextFont is ever reached. The comment above the Brush setter even records this: null fails before the native call. So there is no managed way to clear these. I'll pass handle 0 when value is null. I'm assuming the native setters take 0 to mean "clear", which no comment in the sibling wrappers states yet. Throwing ArgumentNullException would also be an option, but that only changes the exception type and still leaves no way to clear.

The same unchecked value.m_handle pattern appears in many other wrappers, including Ellipse, Rectangle, Line, TextFont color, IconData, Viewer, LabelTemplate, MapShape and MapShapeFile. They should all change together so the behaviour is consistent. I'll also rewrite the Label comment, since it still says null fails. The getters still need a look to confirm they return null rather than a wrapper around handle 0 after a clear. A test should set each property to null and then check three things: nothing throws, m_check_err stays quiet, and the getter reflects the cleared state.